The object type reported for a channel's data point does not match the format chosen in the type parameter. The mapping treats the parameter as holding each option's stored number, but a choice holds the option's position in the list. The result is wrong types across the list. A 2-byte float comes out as U16, a 4-byte float as TimeSetting, 14-byte text as S32, percent as U16, and 1-byte 0..255 as Unknown. Each format in both the threshold-mode and value-mode type lists should map to the object type of its own size and encoding, so linked objects are typed correctly.

The Type getter walks numbers 1 to 7. For each number it tests Par_ConfigDPTTypGroesser1Bit and then Par_ConfigDPTTypText (for 7, Par_ConfigDPTTypText only), and returns a fixed ObjectType on the first match. Anything unmatched falls through to U16. The comments read the numbers as the option values stored in Var_ConfigDPTTypGroesser1Bit and Var_ConfigDPTTypText. In those tables percent is 9, 0..255 is 0, 1-byte signed is 1, 2-byte float is 2, 2-byte unsigned is 3, 2-byte signed is 4 and 4-byte float is 5. Even on that reading the returns do not fit. Value 1 gives Unknown, 2 gives U8, 3 gives U16, 4 gives Scaling, 5 gives F16, 6 gives TimeSetting and 7 gives S32.

The underlying mistake is the meaning of the number. An enum choice holds the option's position in the list, not the number next to its key. Read that way, the positions are 0 for percent, 1 for 0..255, 2 for 1-byte signed, 3 for 2-byte float, 4 for 2-byte signed, 5 for 2-byte unsigned and 6 for 4-byte float. Position 7, 14-byte text, exists only in the value-mode list. Par_OffsetEinheitText already keys on 7 to hide the unit text, which fits text being position 7. So I keep the existing chain of tests and change what each position returns. Position 1 gives U8, position 3 gives F16, position 4 gives S16, position 5 gives U16 and position 6 gives F32. Position 7, tested on Par_ConfigDPTTypText only, gives Char14. The fall-through becomes Scaling, because position 0 is the one-byte 0..100 % format.

The option tables might seem to invite a different approach: look up the stored number for the chosen option and compare against that. I don't want that. Every other comparison keys on positions, and Par_OffsetEinheitText's test on 7 only makes sense that way. Two conventions inside one class would bring the confusion right back. Comparing positions directly keeps Type consistent with its neighbours, and the shared positions still let both parameters use the same numbers.

There are a few edge cases. Position 2, 1-byte signed, has no signed one-byte ObjectType to map to, so it returns U8, which at least has the right size. Each type parameter exists in only one mode, threshold mode 2 or value mode 1. That means at most one test of each pair can match, so the order within a pair does not matter. When neither parameter exists, Type still falls through, now to Scaling rather than U16. That is a behaviour change worth noting. Only the value-mode list has a position 7, so the threshold parameter needs no test for it.

The wording needs to change too. The summary on Type and the comments on each pair should talk about positions and name the option at each one. The doc comments on both variable classes still present the stored numbers as what comparisons use. They should say that the option values are what the device gets, while a choice holds the position, with percent at 0 and 14-byte text at 7. Similar comments on the controller-type and cooling-system lists probably need the same correction. Any other comparison against these two type parameters still needs a look to confirm it uses positions.

A test should set each parameter in turn to every position in its own mode and check the returned type. In threshold mode that is positions 0 to 6 on Par_ConfigDPTTypGroesser1Bit. In value mode it is positions 0 to 7 on Par_ConfigDPTTypText, with 7 giving Char14. It should also cover the case where neither parameter exists and expect Scaling, and check that position 0 gives Scaling rather than U8.